Several test classes each carry their own copy of the timer loop that watches for modal forms and answers them. They also share an identical private helper for clicking a grid context-menu item by its prefix. The copies have drifted apart. One answers only the first matching box and can click the same form twice. One swallows errors differently. Another falls back to the OK-only button that the shared Answer helper never tries. I want one shared way to drive modal dialogs and message boxes, and to click grid menu items, so that every test behaves the same and new tests stay short.

Today Ui.Answer starts a 100 ms WinForms Timer during the action. On each tick it walks Application.OpenForms, takes the first modal form holding a control with the given button name, records label1's text (or the form's title), and clicks that button. Nothing stops it from handling a form it has already handled, and it never falls back when the named button is hidden. Other test classes reimplement the same loop with their own quirks. One helper, AnswerEach, tries several button names and picks the first visible one. The union test's Run keeps a seen set and handles edit forms itself. Dialog<T> stops the timer, runs `use`, closes the form and rethrows any error wrapped as "In" plus the type name. The grid Menu helper is copied verbatim into at least three classes.

I'm pulling the core into Ui.Modal<T>(action, use). It snapshots the forms already open, so older forms never count as new. Each tick it finds a modal form it hasn't seen, marks it seen, stops the timer, and hands the form to `use`. When `use` returns it restarts the timer. Stopping while `use` runs matters because `use` may itself open a modal, such as an edit form that pops a message box. That nested modal has to be answered by `use`'s own nested Modal/Answer call, not by the outer timer. If `use` throws, I close the form so the action can unwind, keep the exception wrapped with the form's type name, and throw it after the action finishes.

Message-box handling becomes Ui.Reply. It clicks the named button, or btnOKOnly when the named button isn't visible, and returns label1's text. That covers what AnswerEach and the union Run did by hand. Answer then becomes Modal<Form> with Reply. I'm choosing composition over extending Answer with more parameters because the callers' needs differ, and a callback expresses that without flags. Menu moves into Ui as a public method, and the class copies go. Dialog<T> keeps its close-on-finish behaviour by wrapping `use` in try/finally.

There are edge cases to watch. A Reply that needs the fallback will throw if a box shows neither button. A `use` that forgets to close the form leaves the action blocked, so the doc comment says `use` must leave it closed. A cast to T failing for an unexpected form would also surface through the error path. Tests should still pin that deletes answered with btnYes remove rows, and that duplicate-name saves report the exact box text. Callers in the other test classes still need checking to confirm they compile against the shared helpers.